Scene tests for the player's shooting and combat need an easy way to put a scripted enemy or target into a scene and to check which effects got spawned. Right now every test has to wire up the body, physics, animator and effect prefabs by hand, and there is no simple way to count live clones of a prefab. This makes the combat tests verbose and easy to get wrong.

The shared SceneTest base has helpers for stepping frames and pressing controls, but nothing that builds an enemy. Enemy scripts such as matoD expose public fields like Rigidbody, Animator, Transform and GameObject prefabs for hit effects, and those need filling for Update or hit handling to work. Rather than writing a builder for each enemy type, I'll add one generic helper. It makes a tagged object through Scenes.Make, gives it a 1×2×1 box so a raycast through the screen centre can hit it, adds the script T, and fills fields by reflection on type. A Rigidbody or Animator field gets a new component on the same object, a Transform field gets the object's own transform, and each GameObject field gets a prefab named after the field from Scenes.Effect with a 5-second life. Other field types are left alone. Probably that covers the enemy scripts; any odd field still needs a look.

For spawn checks I'll find every live Transform, take its GameObject and keep the ones named prefab plus "(Clone)", which is the name Instantiate gives a copy. This needs System.Linq. A test should pin down that one hand-gun shot destroys the target and leaves exactly one BulletImpact clone.